Saving a workbook can write these coordinate values in a form that cannot be read back. The stored x and y are meant to be whole EMU integers, but a large value such as 10972800 comes out as "1.09728E+07", and output also depends on the machine's culture. Reading then throws on any exponent or fraction. Saved values should always be plain integers, independent of locale, and should load back without errors.

Right now Write calls m_x.ToString() and m_y.ToString() with the current culture. Since the fields are floats, large EMU values fall into exponent notation, and fractional values pick up the local decimal separator. Read calls Convert.ToInt32 on the attributes, again with the current culture, so it throws on "1.09728E+07" or on any fraction. A workbook we save ourselves can therefore fail to open. Formatting with "F0" or casting to int would also work, but I would rather round to the nearest whole EMU with Math.Round and format with CultureInfo.InvariantCulture. The stored value is then a plain integer on every machine.

On the read side, I parse with Convert.ToSingle and the invariant culture instead of ToInt32. Integer text still reads correctly, and a fractional value from another producer no longer throws. Read still assigns the fields directly and skips the setters' range checks, so I am leaving that behaviour as it is. Another type has the same Write/Read pair with the same flaw, and it needs the identical fix along with its doc comments.

Tests should check that 10972800 writes as "10972800". They should check that a fractional value writes rounded. A round trip under a comma-decimal culture should give the same values back, and reading "12.5" should not throw.